The HUD code still hard-codes values that already live elsewhere in the game. Its per-player arrays are sized 4, and health bars assume 100 is full health. If the player count or maximum health changes, the HUD quietly drifts out of sync. It should follow the game's real limits.

This HUD class allocates `_initHealthbarHUDPositions` and `_initCooldownHUDPositions` as `new Vector2[4]`. The health bar divides `player.HealthPoints` by `100f` to get its scale. Nothing ties those numbers to the player count or to the health a player actually spawns and respawns with. Magic numbers are being replaced across the player, state, weapon and other HUD code. That gives me a health maximum on `Player` and a player count on `Input` to point at, so I size the arrays with `Input.NUMBER_OF_PLAYERS` and divide by `Player.MAX_HEALTH`.

One thing I need to check is the division. If `MAX_HEALTH` is an int and `HealthPoints` is too, the result is integer division. The bar would then sit at 0 until health is full. I'll check the declared types, and if both are ints, cast or make the constant a float.

The width-shift comment still holds with scale = health / max. Health above the maximum still overgrows the bar. A test should show that the bar scale is exactly 1 at full health and 0.75 at three-quarters, and that no HUD index runs past the player count.